The command properties in the LieferantenReklamation view model no longer build against the shared command helper. Its constructor now takes a second argument for the "can execute" check instead of accepting the action alone. These commands, including the quick date selection, must compile again and keep behaving as they do today: always executable, same error handling.

Each command property here wraps an action in a command object. Three of those actions catch exceptions and show them with MetroMessageBox. Another opens the quick date selection and copies its SelectedDate into SelectedEndDate. All of them currently pass only the action. The shared command type is probably being changed elsewhere to take an execute delegate and a can-execute delegate with no single-argument form left, so these call sites break. The least invasive fix is to pass null as the second argument. That probably keeps the current "always enabled" meaning, assuming the command type treats a null predicate as "can always execute"; I still need to confirm that in its constructor.

I could instead add a real predicate, but that would change behaviour and go beyond the compile fix. Other view models that build commands the same way probably need the same treatment. A test should check that each command still reports CanExecute as true and that executing the quick date command still sets SelectedEndDate.